The installer build needs an MSI for Fiberizer Desktop, in both x86 and x64 variants, whose version comes from the shipped fiberizer.exe. Reading that version with the existing file-version helpers is clumsy at call sites. It should read naturally off the files folder path.

GetFileVersion and GetProductVersion are static helpers in Installer.Infrastructure. Each combines a directory path and a file name, then reads FileVersionInfo. GetFileVersion parses FileVersion into a System.Version. GetProductVersion returns ProductVersion with '+' replaced by '_'. The new Fiberizer Desktop MSI builder keeps the FD files folder as a string and needs both values for fiberizer.exe. With the helpers in their current form, every caller has to spell out the helper's class name. Making the directory parameter a `this string` lets the builder write FdFilesDir.GetFileVersion("fiberizer.exe"), which reads as a property of the folder.

I am changing only the parameter modifier, so existing static-call sites still compile and behave the same. The containing class probably already has to be static and non-generic for extension methods. I should confirm that rather than assume it.

The edge cases stay as they are: a missing file, or a null FileVersion or ProductVersion, still throws. A test should check that both call forms return the same values for a known executable.